When the app closes with the New image or Drawing windows open, the next start still treats them as open, because the settings saving the image size also save those window states. These flags should only apply to the current session, so each launch starts clean.

Right now the settings class marks NouvelleImage, BoiteADessin, OutilsDessin and DessinerCpt as user-scoped. Anything that calls Save() writes them along with the real preferences. The size dialog's validation, buttonValTaille, saves LargeurImage and HauteurImage. If Nouveau or Dessin was open at that moment, their true flags get written too and come back on the next start. I could reset the flags by hand before every Save() or on shutdown. That is fragile, though, because any new Save() call site would bring the bug back. Making these four settings application-scoped keeps Save() from persisting them, while reads still return the default from the config file.

One thing to check: application-scoped properties have no setter in the designer pattern, so code that assigns them probably has to change. How that works needs a look across the project. In the existing size test, I'll click nouveauToolStripMenuItem and dessinToolStripMenuItem before validating. Then, after Reload(), the test should assert that NouvelleImage and BoiteADessin are false and that the width and height were still saved.